The firmware update window's code is hard to follow because many locals carry names that mislead or mean nothing. Examples: `Spi` holds the J2534 app, `DoIP` holds a lookup flash type, and `listTutorial` holds firmware entries. There are also counters and flags called `iRes2` and `isV`, pointless aliases inside loops, and `ToString()` calls on values that are already strings. One comment about the app-text language order sits beside the wrong code. I want these names and comments to describe what the code actually does, with no change in behaviour, so the flashing and deletion logic can be reviewed safely.

The update routine in this window deletes apps, reorders `apps512`, flashes the selected apps, erases session data and then updates app text. It works, but reading it is a chore. `Spi` is the holder for whichever available app has "2534" in its name, so that app can be added to `lbxAvailable.SelectedItems` last. It has nothing to do with the SPI erase handled elsewhere through `isEraseSPI`, and sharing that name invites confusion. `DoIP` is always `s19Type.Lookup` and is passed to `FlashPlatformXML`, `FlashPDIPlus` and `FlashAirCompressorReplacement`. `iRes2` counts the selected apps processed so far. `isV` records whether `EraseSession` succeeded. `apps_SelectedaAppList` is the reordered copy with the menu app first. In the XML loader, `listTutorial` and `tutorial` describe APPLICATION elements mapped into `DACANFirmware`. I'll rename these to `j2534App`, `flashType`, `appsProcessed`, `isErased`, `orderedApps512`, `firmwareList` and `application`.

Several constructs add noise without effect. Each foreach declares `items` or `item2` and then copies it straight into `var app` or `var appver`. Naming the iteration variable `app` or `appver` directly removes the copy. The loop bodies only read these variables, and the iteration variable is read-only anyway, so nothing depends on a separate local. `app.Key` is already a `String`, and dictionary keys cannot be null, so `app.Key.ToString()` returns the same value and can become `app.Key`. The results of `AddAvailableApps()` and `Select512Applications()` are stored in `Available` and `Apps`, which are never read. I'll keep both calls for their side effects on the list boxes and drop the locals. `MyTextInfo` is a one-use temporary that can be inlined into `UpdateInfoWindowText`.

One comment is misplaced. It explains that Update512Text is called with the registry language, "english" or "turkish", or that Update512TextChinese is called, and which choice wins. It currently sits inside the `SetAppAndVersionByProduct` web service block, which has nothing to do with language selection. I'll move it to just before the "Update App Text" section, which is the part it describes. I considered deleting it, but it carries real information about precedence, so relocating it is better.

The companion file has the same naming problem. `tempLength` and `tempByte` are really the first 200 characters, decoded with `HexToString`, and the raw remainder. Renaming them to `header` and `rest` matches the existing `Header + Rest` wording used when `FileC` is built here. I'm deliberately not extracting that repeated header-and-rest pattern into a helper, or merging the three near-identical PDX1, PDI+ and air compressor blocks. That would change structure and exception scope, which is more than a naming cleanup should risk. The existing explanatory comments, such as the one about `XDocument` parsing being discarded, stay where they are, with references to renamed locals updated, such as the `iRes2` mention in the SPI-erase comment.

I need to watch a few edge cases. The rename must catch every use of each local, including `appsProcessed == 0` in the final removal-success check, which sits after the flashing loop. The 2534 selection still depends on `j2534App.avid != null`, which is unchanged. The reordering logic keeps its behaviour: menu keys go first in their original order, and the original dictionary is kept when no menu key exists.

Since nothing should change at runtime, a test should pin down observable behaviour. When a menu key is present, `apps512` ends up with menu entries first and the rest in their original relative order; when none is, the dictionary is untouched. `isEraseSPI` is true only for the first selected app. An app whose name contains "2534" is added to the selection last. The erase-session message reports OK or Failed according to `EraseSession`'s result.